Many model classes guard duplicated members with `#if REPEAT` and add a comment naming the companion file where the real definition lives. Those comments use the old numeric naming, such as `SchoolCertificateIssuedAttachment.2.cs`, or an ordinal prefix like `022_BankPaymentBeneficiaries.cs`. The companion files are moving to a single descriptive naming scheme, so these pointers should follow it. Otherwise a maintainer who reads a guard and looks for the named file finds nothing. Every such comment should name its companion file correctly and consistently. No compiled behaviour should change.

In this model class, most generated members sit inside `#if REPEAT` blocks: the `[Table("tbSchoolCertificateIssuedAttachment", Schema="dbo")]` attribute, `ToString`, `ToStringJson`, `ToStringUrl`, the two many-to-one navigation properties, and the static `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` stored-procedure string builders. Each guard has a trailing comment, `// built in SchoolCertificateIssuedAttachment.2.cs`. The compiler only includes these blocks when `REPEAT` is defined. In a normal build the members come from the other partial file, and the comment is the only thing telling a reader which file that is.

The problem is the file reference itself. The companion files are probably being given descriptive names with a `.Mapped.cs` suffix instead of `.2.cs`, and at least one file, `022_BankPaymentBeneficiaries.cs`, used a numeric prefix. A comment that names a file which doesn't exist, or uses a different scheme from its neighbours, is worse than none, because it sends people looking in the wrong place. So I'll rewrite every `built in X.2.cs` to `built in X.Mapped.cs`. For BankPaymentBeneficiaries I'll point at `BankPaymentBeneficiaries.Mapped.cs` in both the model and its search class.

I could simply delete these comments, or delete the duplicated blocks now that the companion file owns them. That would be a real structural change, though. It alters what a `REPEAT` build produces, and it reaches into code I don't intend to review here. Defining or removing the `REPEAT` symbol is out of scope for the same reason. Keeping the guards and touching only the comment text means the compiled output stays identical in both configurations. That is what a naming cleanup should guarantee.

The edit is wide and mechanical. It covers the search classes (`SchoolCertificateIssuedAttachment_Search`, `TaxRate`, `FuelType_Search`, `BuildingAttachment_Search` and others) as well as models like `GatePass`, `DashboardProcedures`, `PaymentCheckout` and `SysMail`. Indentation varies between tabs, spaces and none at all. Some files have a guard before the class attribute and another inside the body. Any find-and-replace must match only the comment after `#if REPEAT` and leave everything inside the blocks alone. That includes the unreadable string literals in some files, which must stay byte-for-byte as they are. The irregular `022_` form won't match a `.2.cs` pattern, so I have to hunt those down separately. Each affected file needs a check that the class name in the comment matches its own model. For `_Search` classes the comment names the base model, not the search class.

Beyond this file, I still need to confirm that every renamed target actually exists under its new name. If a file that a comment points to has not been renamed, the comment would become wrong in the opposite direction. That check belongs with the rest of the file moves.

Since only comments change, no runtime test can tell the two states apart. What matters is a repository-wide check. It should confirm that no `built in` comment still ends in `.2.cs` or uses a numeric prefix. It should also confirm that each file named after `built in` resolves to an existing file in the models folder. A build with `REPEAT` undefined should produce the same output as before, showing that no guarded code was disturbed.